FileHandle writes ignore the open mode the handle was created with. Every write goes through FileIO.WriteFileAsync, which always overwrites or creates the file. A handle opened with a mode that should, for example, refuse to replace an existing file still silently replaces it. A backup written with allowOverwrite false then clobbers the existing backup instead of failing. Writes should honour the handle's mode.

Right now FileIO.WriteFileAsync hardcodes IOType.OverwriteOrCreateNew.Open(filepath). WriteFileAsync_DedicatedThread just wraps it in Task.Run. FileHandle's write path picks one of the two based on _dedicatedThreadThreshold and passes only the path, buffer, offset and length, so the handle's _ioType never reaches the actual open. Any mode-specific behaviour, such as failing when the file already exists, is lost.

I'll add an optional IOType? parameter at the end of both signatures, defaulting to null, and fall back to OverwriteOrCreateNew when it is null. Keeping it trailing and optional means existing callers, such as the JSON file helpers, keep today's truncate-and-replace behaviour without edits. I prefer this to having FileHandle open its own FileStream, because the count clamping, WriteAsync and flush logic then stays in one place. The dedicated-thread variant must forward the value, or large writes would still ignore the mode. FileHandle then passes _ioType on both branches. A test should check that a BackupFile with allowOverwrite false throws FileHandle.FatalException when a backup exists and leaves the old contents readable. It should also check that a normal write still replaces the file.